The Data manager's MySQL tests cannot exercise the screen's real MySQL tree on Mono. When the tree fills, the screen's check for whether the MySQL service exists stops with a NotImplementedException. Because of this, the tests add the database node by hand and swallow the exception after the create job. That means they never show that a newly created database actually shows up in the list. The tests should let the tree fill on its own, open the test database by selecting its real node, and confirm that a create adds it to the list.

At present, OpenDatabase adds a TreeNode named after the test database to MySqlList itself. It then raises MySqlList_AfterSelect by reflection with a TreeViewEventArgs it builds. The comment says this is needed because the tree's own fill stops at MySQLExist, which uses ServiceController and is not implemented on Mono. The create test has the same workaround. It calls btnCrtMysql_Click inside a try that catches a TargetInvocationException whose inner exception is NotImplementedException, because the tree reload after the create also reaches MySQLExist. As a result, the tree the tests work with is one they built themselves, and nothing checks what the screen really lists.

According to the note I'm putting in the class summary, Core's check on Mono decides whether the service exists by looking for its key under Services in the registry. Mono's Registry is backed by files, so the test can create HKLM\SYSTEM\CurrentControlSet\Services\MySQL itself. Once that key exists, MySQLExist should report true, and the fill should go on to list the databases from the throwaway MariaDB. I'll give the key an ImagePath value, stored as an ExpandString holding a quoted mysqld path plus the service name, which is the shape a real service entry has. I'm not sure Core reads ImagePath, and that still needs a look. Still, a realistic entry costs nothing and protects against a check that does more than test whether the key is there.

I could fake ServiceController some other way or keep injecting nodes. But adding nodes by hand tests the fixture and not the screen, and catching the exception hides any real failure that happens after the create. Setting up the environment the product actually checks is the smallest step that lets the genuine code paths run unchanged.

The registry is shared across the test run, and possibly with the machine's real setup. So I record in _OwnKey whether the key was missing before construction, and in Dispose I delete the key tree only in that case, passing false so a key that is already gone doesn't throw. That way, a machine that really has a MySQL service entry keeps it. The key is created in the constructor before the timer starts, so it exists before Open() ever fills the tree. One edge case is a key left behind by a crashed run. That run would then see the key as already present and not own it, which means the key would never be cleaned up. That is acceptable for a value that only marks existence.

With the fill working, OpenDatabase finds the real node using a Single match on _DbName and sets tree.SelectedNode. The TreeView then raises AfterSelect itself, so the reflective Raise and the hand-built event args go away. Single also fails loudly if the database is missing or listed twice, which is itself a useful check. The try/catch in the create test goes away, and Raise("btnCrtMysql_Click") is called directly. I'm adding a small helper, Listed(), that returns the texts of the tree's nodes.

In the create test I want to pin down that the success message "创建成功" is the only message shown, and also that _DbName now appears in Listed() after the reload. That is the behaviour the old workaround could not reach. The existing checks stay as they are: DataBaseExists, and logging in as the new user with the quoted password. Microsoft.Win32 needs to be imported for Registry and RegistryKey.